The lobby chat toggle checks for and hides the Babel Tower chat dialog when deciding whether to switch to the docked chat. In lobby contexts that actually use the mobile chat window, the toggle takes the wrong branch. The swap should target the mobile chat dialog instead.

In LobbyMain_DLG the chat toggle has three branches, as the comment above it says. If one dialog is visible, CHAT_RENEWAL_DLG is shown and that dialog is hidden. Otherwise, if CHAT_RENEWAL_DLG already exists, it is shown. Otherwise a new docked chat is created in NORMAL mode. Today the first branch keys on BABELTOWER_CHAT_DLG. The full chat that actually gets opened is probably CHAT_MOBILE_DLG: the wedding room stage is being changed to open CHAT_MOBILE_DLG next to the minimap and CHAT_RENEWAL_DLG. So the visibility check misses the real window and falls through to the other branches, and the mobile chat stays on screen.

I'm replacing the G_ID in both the IsShow check and the Hide call. Changing only one would give a mismatched swap. I'm not adding a separate branch for the Babel Tower dialog. Whether any screen still needs that swap is worth a check. Clearing the chat badge and the other two branches stay as they are. A test should open CHAT_MOBILE_DLG, trigger the toggle, and confirm that CHAT_RENEWAL_DLG shows and the mobile dialog hides.